XML-RPC responses that carry a value without a type element, such as a bare `<value>plain</value>` in a struct member or a fault, deserialize as null. The XML-RPC spec treats an untyped value as a string, so fields like a struct's name or a fault's message come back empty. They should read as the text.

ReadValue takes the entry depth and reads forward. Inside the loop, any node that isn't an element gets skipped, unless it's an end element at or above the entry depth, which ends the loop. Only a recognized type element like string, int or struct produces a result. Text sitting directly inside a value is thrown away, so the method falls through to its final return null. That is the whole bug: untyped content is never collected.

The smallest fix is to gather Text and CDATA nodes into a nullable string as the loop passes them. The final fallback then returns that string instead of null. A typed child still returns early through its own branch, so typed values behave as before. Adding the pieces together covers text that arrives split across several nodes. I need to check whether whitespace-only content around a typed element could leak into the result. It probably can't, since text is only returned when no typed branch returns first. I also need to check whether the reader is set to ignore whitespace. The doc comment should describe the new string outcome. A test should cover an untyped struct member deserializing into a model property, and an untyped fault value coming through as FaultString.